The textured-quad drawing methods take a count of quads, but it is ignored. Quads are always drawn for the whole positions array, so callers that reuse a larger buffer get stale or garbage quads drawn. Drawing should honour the count that is passed.

PhantomTexture.DrawTexturedQuadsFromArray already takes a count parameter in both overloads, but it drops it when forwarding to gameRenderer. The renderer works out the count itself as positionsArray.Length / 4. It then sizes the verts, uvs and tris arrays from that. A caller who fills only the first few quads of a preallocated array still gets every slot drawn. That likely means leftover or zeroed positions showing up as extra geometry.

The fix I want is to pass count through. In GameRenderer both overloads gain an int count parameter, and the Length / 4 calculation goes away, so the mesh buffers are sized count * 4 and count * 6. The no-uvRect overload forwards count along with the default (0, 0, 1, 1) rect. The alternative, trimming the array at every call site, would mean allocating a new array per frame, which defeats the point of a reusable buffer. Other callers of the renderer methods probably need updating to the new signatures. They are worth checking.

Edge cases: a count of zero should give an empty mesh. A count larger than positionsArray.Length / 4 would read past the end of the array. Whether to guard or clamp that needs a look. A test should pin down the following. With an array of, say, three quads' worth of points and a count of two, the generated mesh has exactly eight vertices and twelve triangle indices, taken from the first eight points.